In the member's purchase records, the product orders can be filtered by status tab. When I pick a status such as 出貨中 and the results run past one page, tapping 下一頁 jumps back to the first status tab. The next page then lists orders from the wrong status. Paging should stay within the status I chose, so I can browse all my shipping orders without losing the filter.

Separately, the rule that a quantity above an option's or place's stock comes down to that stock should be covered by tests.

In the order branch of the view model's load switch (case 1), every load runs `ProductTabsCommand.Execute(0)` before `RefreshRawOrderData(this.CurrentPage)`. The comment there says every reload goes back to the first status tab. Tapping 下一頁 goes through this same load path, so moving to page 2 resets the tab to 0 and fetches page 2 of the first status. That explains the symptom.

One option is to drop the reset entirely. But a fresh load or reload should still start on the first tab, and that load happens on page 1. So I'll keep the reset only when `CurrentPage == 1`. Pages after the first keep whatever tab is selected. Going back to page 1 does reset to the first tab. That follows directly from the condition, and I'll say so in the updated comment so nobody reads it as accidental. I still need to check how the tab command and `CurrentPage` interact, so that a tab tap itself lands on page 1.

The test needs more than one page of a single status. I'll place two orders, mark both paid and shipped through the API, and set the backend settings' `pageSize` field to 1 by reflection. Then I'll open the records page, tap 商品, then 出貨中. That page should contain the second order and not the first. 下一頁 should then show the first order. If the reset were still unconditional, that last assertion would fail.

While I'm in the tests, I also want the stock clamp pinned down for both option and place changes. For the gift box, I raise the quantity past stock and then switch to 原味/12入, and the count should show 5. For luggage rental, I raise the count at one place pair and then change the return place to 臺中轉運站, which should bring it to 5. Changing the pickup place to 臺中轉運站 should then bring it to 0. I only assert those displayed counts. Whether the app already clamps this way probably holds, but the new test will confirm it.